The project no longer compiles against the renamed enums. The dialog mode that opens the regular dialog window is no longer called Normal. Call sites elsewhere also want to call the comma-list and key-value parsing helpers in Utils directly on a string, as if they were string methods, instead of passing the string to a static call. Dialogs must still open in the right window.

In the dialog-opening switch, Utils sends DialogMode.Normal to DialogWindow via SetDailogTab and sends every other mode to VoiceoverWindow. The enum member now appears to be DialogMode.dialog. This fits the wider renaming, where SceneType.Normal becomes SceneType.Town, DialogType.Normal becomes DialogType.ao, and the SceneLayer values move to TileMapLayer. So I point the case label at DialogMode.dialog and reword the comment to match. The routing itself stays the same: the regular mode goes to DialogWindow and the default branch goes to VoiceoverWindow. I should check that no other mode was folded into the new value.

For the parsers, I add `this` to the string parameter of GetIntListByComma, GetStringListByComma and GetIntDic. Utils is already a static class, so this is legal. Existing calls of the form Utils.GetIntDic(s) still compile, and new code can write s.GetIntDic(). GetIntDic already checks string.IsNullOrEmpty, so calling it as an extension on a null string still goes through that check. I haven't checked the two list helpers for null handling. A test should confirm that both call forms give the same result for "1,255;2,123", and that a dialog in the renamed mode opens DialogWindow.